The two MIM "insert fails, the stored row comes back" tests, for Telverel_Nehnutelnosti_MIM and Telverel_Nadoby_MIM, each repeat the same scaffolding by hand: create a scratch table, seed one row, call the sender, check the "Chyba SQL: insert into ..." message, count the rows left, and drop the table. Each also matches the table name in the message with different casing. More MIM tables are likely to need the same check, and copying this block invites drift. I want these tests to share one routine, with identical assertions and cleanup, and behaviour that stays as it is.

Right now each test does the whole sequence itself. It runs User.Sql to create the table with a long column list, then inside a try it inserts the seed row, builds the input object, and asserts that the EmailDLL function returns false. It then asserts that aSpravy contains a message starting with "Chyba SQL: insert into " plus the table name, and asserts through UTILDZN.Functions.SelectPocet that exactly one row matching a condition is still there. A finally block drops the table. Only the table name, column definitions, seed row, the call and the count condition differ between the two tests.

The casing of the expected message is the part that matters most. The property test expects "TELVEREL_NEHNUTELNOSTI_MIM" and the container test expects "Telverel_Nadoby_MIM". Both use the default case-sensitive StartsWith, so each one is tied to whatever casing the production code happens to put in its insert statement. A shared routine only has the lowercase table name it was given. I will compare with StringComparison.OrdinalIgnoreCase. That keeps both current expectations passing without hard-coding each function's casing, and the check still pins the important part: the failure came from the insert into that table.

I am making a private helper, RiadkyPoChybe, that takes the table name, the column list, the seed row's "(cols) values (...)" text, a Func returning the sender's usual result, and the count condition. It returns the remaining row count. I considered putting the final Assert.Equal(1, ...) inside the helper. I'd rather return the count so each test states its own expectation, and a future table where the rollback leaves a different number can still use the helper.

The call has to be passed as a delegate and not as a precomputed value. It must run after the table exists and the seed row is in, so it has to execute inside the try. Building the input objects (oNehnutelnost, oNadoba, aRiadok) can happen before the helper runs, because they do not touch the database. Keeping them in the test body keeps the helper generic.

Cleanup has to stay as it is. The create happens before the try, as it does today, so a failed create does not trigger a drop of a table that does not exist. Any assertion failure or exception from the sender still reaches the finally and drops the table. The count is read inside the try, before the drop, because reading it afterwards would query a table that is gone. The return value is cast to int as the existing code does.

Nothing outside this test class needs to change. The tests should still pin the same three things for each table. The sender returns false when the insert fails. A "Chyba SQL: insert into <table>" message is recorded. Exactly one row, the originally stored one as selected by its condition (psc='04001' or nazovstojiska='Dvor'), remains afterwards, so the rollback restored it and the failed data did not overwrite it.